The directory-tracking class in CoreFoundation uses local names that make its logic hard to follow. Add uses `_node`. Refresh compares `_files` against `files` and `_files_`, which gives no hint which list holds the old snapshot and which holds additions or removals. CollectFileList uses `tDir`. Readers have to trace each variable to see what it means, which makes the diffing in Refresh easy to misread. The names should state their purpose. Behaviour, events and public API must stay exactly as they are.

In Refresh, the code copies fileList into a local called `_files`, clears fileList, rescans with CollectFileList(false) so no events fire during the rescan, and refreshes the children. It then takes two set differences using IgnoreCaseComparer.Default. The first is `files`, the current list minus the snapshot, and each entry goes to TouchFileAdded. The second is `_files_`, the snapshot minus the current list, and each entry goes to TouchFileRemoved. The logic is sound. The trouble is that `files`, `_files` and `_files_` differ only by underscores, so it is easy to swap them and report additions as removals. I'll rename them oldFiles, addedFiles and removedFiles. Then each loop reads as what it does.

Add has the same kind of problem. `_node` holds the result of asking each child to take the node, and it sits right next to the parameter `node`. I'll call it `added`, since a non-null value is the node that was added. In CollectFileList, `tDir` becomes `directory`. It already feeds GetFiles with SearchOption.AllDirectories, and that stays as is.

This is purely local renaming. No signatures, fields, comparers or call order change, so no callers need updating. The same kind of cleanup is going into sibling CoreFoundation files, so the style will match. The existing comment in Refresh about passing false still holds. A test should check the Refresh contract: after a file is added and another removed on disk, exactly one TouchFileAdded and one TouchFileRemoved fire for the right paths. A file whose only change is letter case should raise neither event.